Local names across the Galtelio loading code misspell the product name as "galteLio", for example galteLioSheet, galteLioSheetRow and galteLioDocument. Elsewhere, a touch-spread PlayMaker action uses unclear names such as toch, toch2, delano1 and delano2. These names make the code harder to read and search. They should be spelled and named consistently, with behaviour left exactly as it is.

In the GaltelioDatabaseTable constructor, the sheet parameter is galteLioSheet and the loop variable is galteLioSheetRow. The capital L breaks the Galtelio spelling that the type names use, and a search for "galtelio" in any case-sensitive tool misses these. The constructor copies Name and ColNames, then adds one GaltelioEntry per row inside a try/catch. The catch logs the exception message, the sheet name and the serialized row. I only rename the parameter and the loop variable to galtelioSheet and galtelioSheetRow. The log text, the skip-on-failure handling and the existing comment stay as they are. Because the parameter name is only local, callers that pass arguments by position are unaffected. Probably nothing passes it by name, but that is worth a quick search.

The same misspelling is in GaltelioDatabaseLoader's private galteLioDocument field and its loop variable, and in GaltelioEntry's constructor parameter, so I fix those in the same pass. The touch-spread action's toch/toch2 and delano1/delano2 become touch/otherTouch and position/otherPosition. There is nothing new to test. The project should still compile, and the loading and spread behaviour should be unchanged.